Saving and loading the player in UserManager each build their own save-file path and JSON options, so the two sides can drift apart and the save may stop round-tripping. Loading also reads the file into a string, deserializes it once, then parses the same text a second time to recover the Resources dictionary, and that JsonDocument is never disposed. Save and load should share one definition of where the user lives on disk and how it is serialized, and a load should parse the file only once.

Right now Save and LoadUser each call Path.Combine(Application.persistentDataPath, "User.json") and each construct a fresh JsonSerializerOptions with IncludeFields = true. Nothing ties the two together. If someone changes the file name or an option on one side, saves quietly stop loading back. LoadUser also deserializes the whole User from the raw string. It then calls JsonDocument.Parse on the same string to pull out "Resources" and overwrite user.Resources, because the computed properties like DailyBonusMinuteDuration and Credits write into Resources while being read. That second document is pooled and never disposed, and the text gets parsed twice.

I'll add a private static UserPath property and a single static readonly SaveOptions, and have both methods use them. A static readonly options instance is also the way System.Text.Json is meant to be used, since it caches metadata per options instance. For loading, I'll parse the file once into a JsonDocument inside a using block. I'll deserialize the User from that document, then deserialize the Resources element from the same document, so the disposal question goes away. The Resources override has to stay, along with its comment. The ordering matters: the User is deserialized first, then Resources replaces what the computed setters wrote. A missing file still returns null before anything is parsed.

A test should save a user whose Resources values differ from what the computed properties would produce. LoadUser should then return an identical Resources dictionary, along with SaveDate and SaveCycle. Another test should check that a missing file still yields null. Nothing outside this class needs to change.